The customer form's code is hard to read and maintain because of misleading names and leftover clutter. The submit handler is called `SumbitClick`, a typo. Its validation flag `bSure` actually means "a required field failed validation", which reads as the opposite. The warranty grid loader names its `WarrantyService` variable `challengeService`. There are also redundant `(Image)` casts on bitmaps and empty `{ }` initializers on form construction. Please clean these up so the names say what they mean, without changing any behaviour of the form, its validation messages, or its save flow.

This is a readability pass over the customer form, and the main constraint is that it must not change what the form does. The mode-switch code sets `lblactModo.Image` from a `new Bitmap(Application.StartupPath + ...)` for pencil.gif, copy.png and view.gif. Each one is wrapped in an `(Image)` cast. `Bitmap` derives from `Image`, so the cast does nothing. One of them is also spread over three lines for no reason. Dropping the casts and putting each one on a single line changes nothing about what gets assigned.

The bigger confusion is in the submit path. When `act` is not "show", the button handler calls `SumbitClick`, which is a misspelling of "submit". Inside it, `bSure` starts as false. It is set to true whenever a required field is empty or a check fails and a warning `MessageBox` is shown. It then causes a `break` out of the panel loop. The save only runs under `if (!bSure)`. So the flag really means "validation failed", and its name suggests confirmation instead. I'll rename it to `invalid`. That way the loop's early break and the final `if (!invalid)` guard both read correctly. Every assignment and test must be renamed together, with its value and position unchanged. Leaving one old reference behind would fail to compile, which at least makes a miss hard to overlook. Renaming the method to `SubmitClick` means updating its one call site in the button handler. I should probably search the project for other references too. It is private, though, so any other uses would have to be in this class.

Two local variable names get the same treatment. `oFService` holds a `CFService`, and I'll call it `cfService`, including where it calls `ExecuteCFEntity` and `GetCustField("seeid", ...)` and where it is set to null afterwards. In the warranty grid loader, the `WarrantyService` instance is named `challengeService`. That name is unclear and unrelated to what it does, so `warrantyService` fits better. The query string, the quote escaping with `Replace("'", "''")`, the sort order and the column setup all stay as they are.

I also considered going further, for example by turning the repeated "不能为空" message blocks into a helper, or by reworking the SQL-string filters. I'm deliberately not doing that here. Those changes carry real behavioural risk and belong in a separate change. This one should stay mechanical, so a reviewer can confirm at a glance that only names and redundant syntax moved. For the same reason, I'm only removing the empty object initializers on `new FormWarranty() { }` and `new FormFirstNotice() { }`. The `using` block, the `ShowDialog` and `Dispose` calls, and the `DialogResult.OK` check are left alone.

On edge cases: `act.Equals("edit") ? "modify" : act` is kept exactly as is. So are the memo truncation through `PubShare.ToSBC(memos).Substring(0, 120)` and the `warrantyEnable.Equals("T")` gate. Nulling the service afterwards is pointless, but I'll keep it to avoid scope creep.

For verification, the project needs to build cleanly. A quick manual or UI test should then confirm four things. Leaving a required field empty still shows the warning, focuses the panel, and does not save. A valid "new" record still opens the warranty dialog when warrantyEnable is "T". "Show" mode still just closes the form. The warranty grid still loads for a customer with a seeid.